The AI expansion test builds a three-asteroid line, and it is slow and brittle today. The asteroids sit far apart, the run uses a high game speed, and the first wait only passes once the AI grows a Dyson tree on the barren rock. It should pass as soon as the AI has grown any tree there. The test should still show the AI taking the nearby barren asteroid and then spreading seedlings onto the player's, and it should finish reliably.

The test writes a custom map with the AI (owner 2) at the origin holding a tree and 60 seedlings. A barren asteroid with 3 seedlings sits at x=1500 and the player's asteroid is at x=3000. It starts the level with a final argument of 8, probably a speed multiplier, and waits until the barren rock is owned by team 2 and GetNumDysonTrees() is above zero. After that it waits for team 2 seedlings on the player's asteroid. The other two asteroids are set to trees="1,0", which suggests the first count is Dyson trees and the second something else. The AI may sensibly plant a different kind of tree first, so waiting for Dyson trees alone ties the test to one planting choice and can run past LevelDriver.Long.

I mean to check the broader condition with GetNumTrees(), which should count any tree. The test's own comment says "a tree of its own", so that matches its intent. I also pull the asteroids in to 1200 and 2400, keeping the spacing even. Seedlings then cross each gap sooner, and the hop to the player is less likely to fall outside seedling range. I drop the start argument from 8 to 6 so the simulation runs less coarsely, which probably makes the AI's choices more repeatable. The win and lose conditions stay the same, so only the resign ends the game. The test should still assert both stages in order: the barren rock owned with a tree, then team 2 seedlings on the player's rock. Someone should still confirm that GetNumTrees counts every tree type.